The report's print routine uses redundant explicit casts when drawing the taxable amount, CGST and SGST totals. It writes `(float)270` where a plain integer literal would do. This is cleanup for readability and consistency: the noise makes the drawing calls harder to scan. The printed output, including positions, fonts and formatting, must stay exactly the same.

In the report's PrintPage logic, three `e.Graphics.DrawString` calls draw `FinalTaxableAmt_txt.Text` and the formatted `totcgst` and `totsgst` values at x = 270, with y = 850, 885 and 920, using `format`. Only the x argument carries a `(float)` cast. The y values are already bare integers, so the compiler already converts ints to float there. The x cast is therefore redundant. I'm dropping it so the x argument reads like the y argument. I'm not switching the calls to a `Point` or `PointF` overload like the label lines use, because that would change which overload runs and could affect how `format` applies.

The main risk is overload resolution. With `Graphics.DrawString(string, Font, Brush, float, float, StringFormat)`, two int literals still convert implicitly to float. I don't expect another overload to take ints in that position, so the same overload should be picked, but I'll confirm it compiles that way. The same kind of cleanup is going into a purchase-return print path, where an `(int)` cast on the MeasureString width goes, and into a sales keypress handler, where `(char)45` becomes `'-'`. A check only needs to confirm that the printed report places the three amounts exactly where they were before.